The Valkyrja info page refers to the gold resource by the bare number 10002 when it builds the gold cost and when it deducts gold on level-up. Replace these magic numbers with the shared named resource ids used elsewhere, so the intent is readable and stays consistent.

The gold id 10002 appears twice in ValkyrjaInfoPage. The first use is where the page builds the goldModel ResourceCostModel from mCurRankInfo.gbCost. The second is the call to GameInfo.UserInfo.SubInfoCount after ValkyrjaHelper.AddValkyrjaLevel. Other screens in the same pass, such as the shop item unit, the time gift page and the treasure draw page, switch their 10001/10002 literals to ResourceItemId.Store and ResourceItemId.Golds. This page should use the same names, so that a reader no longer has to know that 10002 means gold.

This is a pure rename. It only holds if ResourceItemId.Golds is exactly 10002 and has a type that ResourceId and SubInfoCount accept without a cast. That probably means an int constant, not an enum, and I still need to check how it is declared. I'm using the shared constant rather than a private one for this page so every screen keeps one source of truth. After this, a search for any remaining 10001/10002 literals is worthwhile. A test should check that the gold cost shown and the amount deducted on level-up do not change.